The monster HP display shows each monster's current and max HP but not its shield, so players cannot tell how much damage a monster will absorb. Each monster's shield should appear beside its HP, hidden when zero (as the player's already is), and cleared when the monster dies.

Right now the HP display keeps an array of `hpTexts` indexed alongside `monsters`. `UpdateDisplay` writes "CurrentHp / MaxHp" into the matching text. On death, the slot is nulled and the HP text is emptied so the next born monster can reuse it. Nothing reads `CurrentShield`, so a monster's shield is simply never visible.

I'll add a parallel `shieldTexts` array using the same index as `hpTexts`. I'm keeping it a separate Text rather than appending the shield to the HP string so it can be placed and styled on its own, and hidden cleanly. `UpdateDisplay` sets the shield text to `CurrentShield` and toggles it active only when the value is non-zero, matching the player's shield behaviour. The death handler must deactivate it, since emptying the HP text alone would leave a stale shield showing on the freed slot. The shield array must be wired in the inspector at least as long as `hpTexts`, or indexing will throw.

Tests should check three things:
- a zero shield is hidden;
- a positive shield shows its number;
- the shield hides once the monster dies.